Several local variables and a private field in the main game script have names that say nothing about what they hold: the crystal sprite stage is kept in something called "donkey", the daily bonus amount is named after donkeys, and the count of days since the last daily reward has an unclear name. A matching UI method stores a cell position under a joke name. Anyone reading the daily-reward or crystal-progress logic has to work out what each value means. Please give these descriptive names so the code reads clearly, with no change in game behaviour or saved data.

The Main script keeps a private int, donkeySt, that holds the stage of the diamond sprite. It is seeded from save.crystalState at startup. It is recomputed from PrefersSave.clicksNeed through a chain of thresholds that yields a value from 1 to 6. When it differs from the saved value it is written back and SetDiamondState loads "sprites/diamond/state_" plus that number. FisrtStartToday uses donkeysBonus, which is 500, or 1000 once save.subordersDayInGame exceeds 7, as the clicks taken off clicksNeed. It uses sporst for the absolute day difference between save.lastDailyRewardDay and today. The logic is fine; the names just hide it.

I am renaming donkeySt to crystalState, because it mirrors save.crystalState and the matching name makes the compare-and-store step read plainly. donkeysBonus becomes bonusClicks, since it is subtracted from clicksNeed and passed to ShowDeilyRew. sporst becomes daysPassed. In Ui_manager.setlevelText, kekVec becomes cellPosition, because it holds the position that cellLevel is moved to. All of these are locals or a private, non-serialized field, so no inspector value and no save field is touched. save.crystalState keeps its name, so existing saves load exactly as before.

The code also has misspelled method names, FisrtStartToday and ShowDeilyRew. It would be tempting to fix them in the same pass, but ShowDeilyRew is a public method on another component, and other scripts or scene wiring may probably refer to these names. Changing them has a wider reach than a local rename and deserves its own look. I am keeping this pass to names whose only uses sit inside the method or class. I am also leaving the switch in setlevelText and the threshold chain as they are. Collapsing them would be a behavioural refactor, not a rename.

The edge cases are only about keeping every use consistent. The field is assigned in Start and in each branch of the threshold chain, read in the comparison against save.crystalState and in the store back to it, and read in SetDiamondState. Any use left on the old name would fail to compile rather than fail silently, so the compiler catches misses. The threshold boundaries (the strict greater-than at 999000 and 900000, the 900000, 700000, 500000 and 200000 splits) and the daysPassed checks of at least 1 and exactly 1 must stay byte-for-byte the same.

Since nothing should behave differently, a test should pin the current behaviour. It should map clicksNeed values on each side of every threshold to the expected state number and sprite path. It should check that the daily bonus is 500 or 1000 depending on subordersDayInGame. It should confirm that the cell's y is zeroed for each GameState, with unknown states falling back to the first label.